The ramp-laying and landing steps are copied as long literal command lists into several test classes. Each copy has to be edited separately if the ramp coordinates or landing commands change, and the copies can drift apart. One shared definition, reused in each test, is wanted.

In OtherScenesTests, the audio test passes one long StartTests.Run call. It sets the truck's wheels on Ground, drags "Ramp Zone" to 747 347 and "Control Point 2" to 213 160, taps Go and waits 60 frames. Then it moves the truck, zeroes its velocity, triggers "Landing Zone" and waits 375 frames. SaveAndSocialTests and TakeTests carry the same sequence, and MenuTests carries its ramp phase. TakeTests builds its version from its own Car and Body fields. I'm moving the two phases into shared string arrays on StartTests, RampAndGo and Land. Since Run takes params string[], each phase is one call and needs no new helper.

I keep them as two arrays rather than one. MenuTests needs only the ramp phase, and the callers wait different frame counts afterwards: 20, 375 and 1000. So the trailing waits stay at each call site, and the command order must match the old literal lists exactly. The test in this file should still assert that the pause is released and that Music01, Counter_Beep and Firework_bang play after landing.